On a new task, if I pick a due date first and then a start date, the form quietly moves my due date. It should stay where I put it. From then on, moving the start should carry the due date along by the same gap, as it already does when both dates were set in the usual order. Losing a date the user chose without any notice is a real annoyance and can lead to wrong deadlines being saved.

The form keeps the gap between start and due in lastSuccessfulTimeDuration. Loading an item sets it only when both dates exist; otherwise it keeps whatever value it had before, probably its default of zero. The due handler records the gap only when Start is set. The start handler shifts Due to Start plus the gap whenever both dates are set and the gap is not negative. So on a new task the user picks Due while Start is empty, and nothing is recorded. When they then pick Start, both dates are set and the stale gap, probably zero, is applied, which overwrites their due date. The root problem is that an unknown gap looks the same as a known zero gap.

I'll use TimeSpan.MinValue to mean "gap unknown". Loading sets it to that when either date is empty, and the due handler sets it to that while Start is empty. The start handler already treats a negative gap as unusable. When either date is empty or the gap is unknown, it now leaves Due alone and records the new gap if Due >= Start, otherwise MinValue again. Only when the gap is known does it shift Due. A start placed after the due date therefore keeps Due and the gap stays unknown. The test should pick due as today+8, then start six days earlier, and check that due is unchanged. It should then move start to due−1 and expect due+5. The picker's drop-down filling an empty control now reports its change when focus returns, so the test can pick both dates through the drop-down.